This business class for salary warnings, like many others in the HRM business layer, casts `GARRERIAMain` to `GARRERIAMainBase` every time it touches `FieldManager`, `TableManager`, `DbMain`, `UserInfo`, `IsMultiOrganization` or `GetConfigInformationOrDefaulValue`. The casts make the field setup, the data loading and the new-row code hard to read, and they hide the simple logic underneath. The code should use the main object's members directly, without these casts, across the business classes. Behaviour must stay exactly the same: the same config flags, the same queries, parameters and lookups, and the same defaults on new rows.

Right now every use of the application object in this class goes through `((GARRERIAMainBase)GARRERIAMain)`. The constructor reads `PR_SALARY_SHOW_WARNING` to set `is_warning` before `LoadData` and `LoadFields` run. `LoadFields` builds the `FieldCollection` from config switches and adds four time-range fields only when `is_warning` is set. `LoadOtherDm` loads `Pr_TimeKeeping_PhanLoai` in one of two ways: with an organization filter in multi-organization mode, or with `HR_Organization_ID = 0` otherwise. It also loads `Tl_Employee_Contract_ACA`. The load paths build a command, add the `TimeKeeping_Type`, `TimeKeeping_Day` and, in some paths, the organization and user parameters, and then fill the table. `AddNew` stamps the new row with the user and organization IDs.

The casts carry no logic of their own. Each one just reaches members that live on `GARRERIAMainBase`. The reason they exist is probably that the inherited `GARRERIAMain` member is declared with a more general type. That declaration, and whether it now gives direct access to `GARRERIAMainBase` members, still needs a check before I touch anything here. The other business classes in the PR and TimeKeeping namespaces use the same casting pattern, so they change along with this one. The rest of the classes also need to be found and updated.

One alternative the code itself suggests is a local variable in each method, or a private helper property in this class that does the cast once. That would tidy this file, but it would repeat the same fix in every business class and still leave the cast in the code. Removing the casts across all the business classes is the more uniform result, and it keeps each call site short. I am therefore going straight to `GARRERIAMain.DbMain`, `GARRERIAMain.UserInfo` and the rest, and not wrapping them.

The edge cases are about binding, not data. If the type `GARRERIAMain` is declared as also has members named `FieldManager`, `DbMain`, `UserInfo`, `TableManager` or `GetConfigInformationOrDefaulValue`, for example ones hidden with `new`, then removing the cast could quietly bind to a different member. I need to confirm that each name resolves to the same `GARRERIAMainBase` member as before. A null `GARRERIAMain` fails on member access in both forms, so nothing changes there. The odd names stay exactly as they are: `GetConfigInformationOrDefaulValue`, the `Remart` field, the `PR_SALARY_WATING_LUNCH_BIT` key, and `Remart` being declared as `DbType.Double`. This work should not change any config keys or field types.

Beyond this file, every class that casts the same member needs the same treatment, or the project ends up with two styles. The build has to compile cleanly once the casts are gone. If a leftover cast turns out to be redundant, that is harmless but untidy, so I will look for those too.

Tests should pin down that nothing behaves differently. For both values of `PR_SALARY_SHOW_WARNING`, `LoadFields` should produce the same fields in the same order. The four time-range fields should appear only when the flag is not "0". In warning mode, `LoadData` should add the same four parameters. In both organization modes, `Pr_TimeKeeping_PhanLoai` should load with the expected filter. `AddNew` should still set `TimeKeeping_Day`, `TimeKeeping_Type`, `User_ID` and `HR_Organization_ID` from the current user info. The detail check should still return false when `Pr_TimeKeeping_Detail` comes back empty.